The alert rules storage settings class is cluttered with redundant casts. These include the ISettingsBackend cast in the base constructor call, the casts on the arguments and lambdas passed when building the rules wrapper, and the cast in the Rules getter. The noise makes the code hard to read and review. It should read plainly, with behaviour unchanged.

AlertRulesStorageSettings passes its backend to the AbstractSettings base with an explicit ISettingsBackend cast. Building the SettingsBindingListCollectionWrapper casts every argument: the rules list to IList of AlertRuleSettingsRow, the two lambdas to Func of bool and Action of bool, and this to ISettings. The Rules getter also casts the field back to ISettingsBindingList. These all look like conversions the compiler already does implicitly: the backend is probably an ISettingsBackend, lambdas convert to the delegate parameter types, and the wrapper probably implements the interface the getter returns. If so, dropping them changes nothing about overload resolution or the emitted conversions. I still need to check that no overload of the base constructor or the wrapper constructor becomes ambiguous without the casts.

The null guard on backend.Rules stays as it is, so Rules still returns null when no list was set. The same cleanup fits the sibling files: the NotifyPropertyChanged expression casts in the row classes, the WrapBackend casts in the installers, and the parent and null casts in the form settings. No behaviour test is needed beyond the project still compiling. A test that the wrapper toggles RulesHasValue would confirm this.